When a dialog's content replaces OK and Cancel with its own custom buttons and names one of them as the OK button, clicking that button does not close the dialog with OK. The content's CustomOnClick always decides the result, so if it returns None for that button, the OK meaning is lost. A custom button the content names as OK or Cancel should keep that result whenever CustomOnClick gives none. The dialog tests should cover this case.

Today the custom-button click handler first matches the clicked index against the content's OK and Cancel buttons. Then it always passes control.CustomOnClick(index) to BookmarkInfo.BuildQueue. That means a button the content names as its OK button, through customOkButtonIndex, gets whatever CustomOnClick returns, even None. The None replaces the OK or Cancel result the matching step has just given it. The comment says this on purpose: CustomOnClick decides for every button, including matched ones.

I want CustomOnClick to keep the final word when it actually returns a result, so a matched button can still be overridden. When it returns DialogResult.None, the earlier match should stand. So I keep the call, store its result, and only queue it when it is not None. I could instead skip CustomOnClick for matched buttons, but that would take away a content's chance to override them, which the existing comment promises. Unmatched buttons that return None now queue nothing instead of queueing None, so that case is probably no different from before. I still need to check that the matching step really sets OK/Cancel in a way that survives when nothing is queued.

In the test Content I add an OkIndex field, default -1 so current tests are unaffected, and expose it through customOkButtonIndex. The test content's CustomOnClick returns None for every index except 1. A replacing dialog with buttons "Go" and "Stop" and OkIndex 0 therefore pins the case: clicking the first row button must yield DialogResult.OK. The existing Retry assertion on index 1 keeps covering the override path.